The データ２点移動 menu has two entries, 全ＤＡＴＡ２ and 表示階２, and neither of them does anything when clicked today. They should open the same origin-move dialog that 原点移動's 全ＤＡＴＡ and 表示階 open. 全ＤＡＴＡ２ should move every floor, and 表示階２ should move only the floor on display. Users expect the two menus to behave alike.

The click handler for the 原点移動 menu is wired only to 全ＤＡＴＡToolStripMenuItem and 表示階ToolStripMenuItem. It sets GenTenIDO_AllCHK to true only when the sender is 全ＤＡＴＡ, then disables the File, history and Edit menus and the board, and opens zokuseihensyu1 with FromZokuseiHensyu1 = 1. The dialog turns everything back on when it closes. The two items under データ２点移動 have no handler, so clicking them does nothing. The simplest fix is to add 全ＤＡＴＡ２ToolStripMenuItem1 and 表示階２ToolStripMenuItem to the same Handles clause and to widen the all-floors test so it also covers 全ＤＡＴＡ２. I prefer this to a separate handler because the menu-disabling sequence is long, and copying it invites the two paths to drift apart.

One edge case: the all-floors test has to stay an identity check on the sender. 表示階２ must fall through to false so that GentenIDOALL touches only floor Kaisu. I use Or rather than OrElse, which is harmless here because both operands are simple reference comparisons. I should confirm that the designer really uses the name 全ＤＡＴＡ２ToolStripMenuItem1 with its trailing 1. A test should click each of the four items, check that GenTenIDO_AllCHK is true only for the two 全ＤＡＴＡ items, and check that the menus come back after the dialog closes.